The parameter value-type enum is too narrow. Other parts (actions and widgets in 010, action results in 023) refer to value kinds by names it lacks. Action results also carry kinds it cannot express, such as 64-bit integers, decimals, dates, date-times, time spans, tables and virtual values. Those callers fail to build or lose the kind. The enum should accept their names and represent those extra result kinds.

The enum in LanveRel.IntelliAppServices.Parameters runs up to DynamicObjectSelection = 0x14. Callers in other parts use different names for existing kinds: Undefined, NONE or Null for Void; Int32 and Enum_Index for Integer; Object for Dynamic; Array and AssignableList for Collection; several tuple-like names; and WidgetsSet and WidgetRuntime for IWidget. I make these aliases that equal the existing members. New numbers would split one kind into two, and switches and equality checks on the existing members would stop matching. That breaks code like IntelliValue, which coerces by value type.

Action results also have their own value kinds that match nothing existing: Int64, Decimal, Date, DateTime, TimeSpan, Table, Virtual and Unknown. These get fresh values from 0x15 on, so none collides with a current member. Anything that switches on this enum, probably including IntelliValue conversion, still needs a look for the new kinds. A test should check that an alias equals its target, for example that Int32 equals Integer, and that the new kinds stay distinct.